In the HART transformer, ChangeNetworkDataInfo ignores everything it is given and returns the parameter document unchanged. When the frame application passes a new HART revision or polling address range, nothing is written into the HART extension of the DtmDevice parameters, so the stored document stays stale. The method should apply the supplied HART network data, keep values that are not supplied, and reject invalid input or malformed documents with a transformation exception.

Right now ChangeNetworkDataInfo is a no-op: whatever NetworkDataInfo arrives, the old document comes back as-is. The comment on it states this plainly. So any HART revision or polling address range the caller sets is lost, and nothing validates newInfo. I want it to follow the pattern the other methods in this transformer probably use. First, newInfo.Verify() runs and any failure is wrapped in an FdtXmlTransformationException. Then I look for a NetworkData<HartNetworkData> item. If there is none, the input holds nothing for this protocol, and returning the document untouched is still correct.

When HART data is present, I parse the document with GetRootFromXml, locate DtmDevice through GetElementWithCheck, and build a HartExtensions over it. Constructing that can fail when the extension is missing. I reuse the rule the existing SetActiveProtocol comment describes: that is tolerated only when the active protocol resolves to HartBasicInfo.ProtocolId, in which case there is simply nothing to update. Any other variant gets a "missing or incomplete" exception. Because the HartRevision and PollingAddressRange values are nullable, a null means "keep what is stored," and only values that are present are written. Parse and lookup failures are wrapped in the schema-compliance exception. I should still check whether the wrapping outer catch double-wraps the inner exceptions; that would likely be acceptable, but a test should confirm the type.

Tests should cover: a Verify failure; input without HART data returning identical text; each field updated independently; null fields preserved; a missing extension under the basic protocol versus other protocols; and malformed XML.